The header text for the description column in the Romanian layers form is looked up through the language namespace with a short, unqualified path. This does not reliably reach the localized "Opis" string, and it should be fixed so the column header shows the right text in the selected language.

In FormRumunijaSlojevi the load path fills in Rsi and Rse and then sets the ColumnOpis header from JezikNamespace.Opis(FormIntro.Jezik). The localized strings live in JezikNamespace.ModuleJezik. Writing only the namespace prefix relies on the compiler finding the module member through the namespace, which probably fails or becomes ambiguous once another Opis is in scope. I am switching to the full JezikNamespace.ModuleJezik.Opis form. That is the style other call sites in the project already use, for example Mesec, and FormStaklenik1 and FormTlo are getting the same treatment for Oznaka and Povrsina, while the print code qualifies Opis as ModuleJezik.Opis.

Nothing else in this form changes. SubCalcR still runs right after, and the load order for Σ(ψ·l) and A stays as it is. To test it, load the form with each supported language and check that the ColumnOpis header matches the Opis entry for that language.